The "Contact us" mailto links on the help and about pages prefill the subject with '+' where spaces belong. Mail clients show it literally, e.g. "zalraRen+Application+(Version+1.0...". The subject should read normally with real spaces, on every screen that builds this link.

Right now this page builds a subject string from the app version, runtime platform and OS version. It swaps every %%MAIL_SUBJECT%% in the HTML for WebUtility.UrlEncode of that subject. UrlEncode follows form-encoding rules, so a space becomes '+'. A mailto query is not form data, and many mail clients take '+' as a literal plus. Swapping in Uri.EscapeDataString fixes this: it percent-encodes spaces as "%20" and still escapes slashes and parentheses. The comment that says spaces turn into '+' has to change as well.

The same placeholder substitution exists on several other pages. They all need the same swap so the link looks the same everywhere. I should also check other places that build URIs from free text; the geo query that includes the place name probably wants escaping too. The UI tests that build the expected link should compute it with Uri.EscapeDataString. That pins down "%20" rather than '+' in every mailto subject.